On the master client the match timer never moves during the Game phase: only the other clients count it down. Solo or host games therefore have a frozen clock and the match never runs out. The master's clock should tick, and the other clients should stay in agreement with it.

Right now the master branch of the update switch advances phases, but it has no case for GameState.Game. Per the class comment, only non-master clients count Timer down, in the else branch. The master is the client that decides when the match ends, and its Timer stands still. That would match the test symptom: after running two seconds, Timer would still be gameTime. I could let every client fall through to one shared countdown. Instead I am giving the master its own Game case, because the master also has to act as the clock's authority for the others.

In that case the master subtracts Time.deltaTime and clamps at 0 so the timer never goes negative. It then floors the result to a short and calls RpcSyncTime on PhotonTargets.Others only when that whole-second value differs from lastSyncedTime. That keeps traffic to about one RPC per second instead of one per frame. I still need to check that lastSyncedTime is declared and reset when a match starts, and that the RpcSyncTime receiver accepts a short. The class comment also needs updating. The test should assert that Timer has dropped at least one second after two seconds of play.